A destroyed car that the pool hands out again comes back in the wrong place. Destroying a car leaves it parked at -1000, and the spawn loop reuses that position for y and z. Respawned cars should appear in their own lane at the usual distance from the koala, like a fresh car does.

Right now the vehicle spawn coroutine takes a pooled object by name and copies its current transform position. It only overrides x, using the player container's x plus the side times distanzaSpawnVeicoli. For a new instance that is fine, because it still has the prefab's lane y and z. A car that has been wrecked, though, was probably moved to -1000 to park it, so the y and z it reads back are garbage. I could reset the position when the car is destroyed, but the pool already keeps the source object for each name in resourcesPool, and that object's transform holds the right lane. So I keep the chosen name in a local variable and read the base position from resourcesPool[nome] instead of from v.

The name has to be kept anyway, because I need it for the dictionary lookup. The test should punch a car twice and then dump it after it respawns. It should check that y and z match the lane (z = -2) and that x is at the spawn distance. The sibling CarBehaviour overtaking change gets covered in the same scenario.